Two tests of the inventory wizard each open it by repeating the same six lines. The lines show the wizard, press Next, pick task 210 in the tasks combo on the second page, and press Next again to reach page 3. Because the steps are duplicated, any change to how the wizard reaches page 3 has to be made twice, and the two copies can drift apart. I want both tests to share one way of getting the wizard to task 210's third page. Their behaviour and assertions should stay exactly as they are.

Today both wizard tests build an InventoryWizardForm and, inside their try blocks, run the same steps. They call wizard.Show(), find btnNext and click it, then find cmbTasks as an UltraComboEditor. They set its SelectedIndex to the count of items before the one whose IdCodeName code is "210", and click Next again. After that, each test does its own page 3 work. The first reads _listOfFiltersBoxPage3. The second sets _setFilterOptionsPage3 to ByItem and starts a dialog. Both keep using the Next button later on, so the shared part has to hand it back.

I'll move the six lines into one private static helper that takes the wizard and returns its Next button. Each test then just assigns next from the helper. Creating the wizard stays in the tests, and so does disposing it in finally, because they own it and the helper runs inside their try. That means a failure in the helper still disposes the wizard. The order of the steps and the TakeWhile lookup stay exactly as they are now. If "210" is missing, the index still comes out equal to the item count, just as it does today. I'm not changing that behaviour here. Another test file is getting a similar shared-setup cleanup for matrix items, so this fits that pattern.

No new test is needed. The two existing tests should pass unchanged and still reach page 3 with task 210 selected. If they run green, the helper reproduced the old steps faithfully.